A firefighter given a break-door task breaks a locked door even when it is not holding an axe. The task should only proceed when the axe is in hand. Without one, the task should end at once and the door should stay intact.

Today BeginNextTask in CommandSystem picks the next task, stores it in _tasks and always calls task.Begin(), then loops while the task is already finished. Nothing there checks whether the unit holds the right tool. A BreakDoorTask therefore starts with empty hands. That is probably where the locked door gets damaged without an axe. I would rather gate this centrally than inside each task. Tasks carry RequiredToolType, so the command system can compare it against the staff member's CurrentTool.Model.ToolCategory. If the tool is missing, it calls EndTask instead of Begin. The existing do/while then moves straight on to the next task. Units that are not staff, or hold nothing, fail the check only when a tool is actually required. Tasks with a null requirement begin as before.

In the existing axe test, I'll extend the flow after the axe has been given back. It should create another locked door, give the firefighter a BreakDoorTask and step the host. Then it should assert three things: there is no current task, the door's Health is still 100, and the axe-use count stays at 2. I'll also rename the test to say the door breaks only with the axe.